The login class keeps a copy of the last captcha image in a private field that is written in GetCodePage, but nothing reads it. It also imports System.Text, which it does not use. Remove this dead state so the class is simpler and holds no redundant copy of the captcha data.

GetCodePage downloads the captcha into tByte and writes length bytes of it to a file stream. It then stores the same array in the private field bytes before setting tag to HttpStatusCode.OK. The doc comment says the field holds the image from the last successful call, yet nothing in the class appears to read it. The captcha already reaches callers through the file, so the field only keeps an extra reference to the buffer alive after the call. Since it is private, nothing outside the class can use it, but I will search the class once more for any reader before I drop it.

I will delete the field, its comment, and the assignment in GetCodePage, leaving the file write and the status handling exactly as they are. The System.Text using looks unused too, so I will remove it. A test should confirm that GetCodePage still returns OK and writes the captcha file on success, and still returns NotFound otherwise.